The sliding-tile puzzle needs a dedicated tile component on every piece, and that component is declared alongside the board class rather than in its own file. Each piece carries its current and home cell, so puzzle state is split between the board and every tile. Level setup, the level controller and the tests all have to know about this extra component. I want tiles to be plain sprites that the board lists, with the board alone tracking where each one is and where it belongs. Shuffling, tapping, solving and the lose-state freeze must behave as before.

Right now ST_PuzzleDisplay holds a list of ST_PuzzleTile components, and each one stores gridLocation and correctLocation. Start writes correctLocation from the tile's index and places it. Shuffle finds the tile standing at a cell with TileAt, which searches the list for a matching gridLocation. The tap handler pulls an ST_PuzzleTile off the hit collider. IsSolved compares every tile's two fields. ST_PuzzleTile is a MonoBehaviour declared in the same file, after the display class, and it holds nothing but those two vectors.

Both of those values can be derived on the board. A tile's home cell follows from its index in allPuzzleTile: column is index modulo Width, row is index divided by Width. The current cell is a single Vector2Int per tile, and the board already sets it every time it moves something. So I'll keep one array of current cells, indexed the same way as allPuzzleTile and sized to its Count in Start. The home cell comes from a small index-to-cell function. Place, Slide and IsNextToGap will take an index instead of a component. That way state lives in one place, and removing the extra class needs no new file.

I could keep a per-tile component and just move it into its own file. That still leaves the board reading and writing state that sits on its children, and the level scripts and tests would keep attaching and reading it. The tiles already carry a SpriteRenderer, so a List<Renderer> fits without any new type.

A few details need care. In Shuffle, TileAt becomes a lookup of the index whose stored cell equals the source cell. The source is always a neighbour of the gap inside the grid, so some tile should be there, but that holds only if the list has Width*Height-1 entries, which the level setup is trusted to provide. The tap handler now finds the tile by comparing each entry's gameObject with the hit collider's gameObject, and reads the MeshCollider straight from the collider. The existing gate stays: the entry is enabled and the MeshCollider is missing or enabled. One thing changes meaning. The enabled flag the controller toggles when the countdown ends is now the Renderer's, and a disabled renderer is not drawn. So in the level setups that switch pieces off, tiles probably stay hidden until the count ends rather than just not responding. That is worth a look before I call the behaviour unchanged.

Other code has to move too. The level controller's ForEach delegates over allPuzzleTile change their parameter type to Renderer. They still reach the MeshCollider through GetComponent, which keeps working on a Renderer. The level builders stop adding ST_PuzzleTile and add the SpriteRenderer to the list instead. Where a builder creates the SpriteRenderer itself, I keep that reference. Where the tile object already has one, I fetch it with GetComponent.

The tests can no longer read gridLocation. The solver that builds the start state needs each tile's cell, so I'll add a test-side helper that recovers it from localPosition. It divides by tileSize and inverts the centring offsets Place applies, then rounds. The lose-state test, which checks that tapping every tile after Lose moves nothing, should compare localPositions before and after instead of grid cells. Worth pinning down: the solver still finds a path from the recovered positions, which checks that Place and the helper stay each other's inverse; taps on a frozen board leave every position exactly as it was; and a solved board still reports solved once every tile sits at its index-derived home.